When an attribute is assigned a value of the wrong type, the setter throws but still leaves the bad value stored, so the entity ends up corrupted. Declining a null value crashes with a null reference error instead of the intended exception. The display text of an enum attribute fails when the value is null, and its lookup uses the formatting culture rather than the UI language.

Right now the setter assigns m_Value=value before it checks the type. Only afterwards does it compare m_Value.GetType() against AttributeType and use IsInstanceOfType. When that check throws a BaseEntityException, the field already holds the wrong-typed object, while m_State keeps its old value. The caller sees an exception, but the attribute is left inconsistent. The fix is to validate value itself and to store it only after the type check passes and the state has been set to Dirty or Null. That way a rejected assignment leaves both value and state unchanged. The declined branch builds its message with value.ToString(), which throws NullReferenceException when null is declined. Plain string concatenation of value gives an empty string for null, so the intended exception surfaces instead.

In the display getter, the enum branch builds a lookup key from the enum type and member name. It probably dereferences Value, so I will guard it with this.Value!=null. A null enum then falls through to whatever the non-enum path produces, and that path still needs a look. The translation lookup reads CurrentCulture. Localized text belongs to CurrentUICulture, so I will switch to that.

Tests should check that a wrong-typed assignment throws and leaves Value and State as they were. Declining null should give BaseEntityException, not a null reference error. A null enum attribute's display text should not throw. The enum lookup should follow the UI culture.